The multiplayer screen no longer builds against the current frontend definitions. It still refers to a coop phase called Idle and a shell size called Normal, and neither exists any more. The screen needs to build again and behave as before. On the larger layout it should keep the wider side column, the bigger map card, the roomier header spacing and all party places. The lobby list should still refresh only when no match is running or being set up, and no status block should show in that state.

Right now MultiplayerScreen checks `coop.Status.Phase == CoopPhase.Idle` in two places. One is the relist timer: once `_sinceListed` reaches `RelistSeconds` it resets and calls `coop.RefreshListing()`. The other is `BuildStatus`, which returns null in that phase. The layout branches on `Size == ShellSize.Normal`. These are the header column spacing and bottom margin, `SideWidth` (520 vs 470), the map card height (200 vs 176) and the number of party circles. The `CoopPhase` enum with its `Idle` member has been taken out of the file that holds `CoopStatus`. The "nothing running" state is now `CoopPhase.None`, wherever the enum lives. `ShellSize` has no `Normal` either, so every one of these references fails to compile.

The fix I want is to point each check at the current names: `None` for the idle phase, and `Wide` for the larger layout that `Normal` used to mean. I could add `Idle` and `Normal` back as aliases so this file stays untouched. I'd rather not. That leaves two names for one value, and the settings screen is moving the same way anyway: its aside width now keys off `ShellSize.Wide` instead of `Full`. Using one name everywhere keeps every screen reading the shell size the same way.

The edge case to watch is that each size check is an equality test with an else branch. If `ShellSize` has more than the compact and wide values, any other size falls into the narrow values, so I should confirm the set of sizes. The comments also need a look. The relist comment still says "phase is Idle". The party-places comment says the normal size shows all 8 places and wide shows members plus one free circle. After the rename, Wide is the branch that shows all `PartyPlaces`, so that comment should be reworded or it will read backwards. The same cleanup touches other files too: the settings screen moves to `MouseState.ButtonCount` and `CVarOptions.RequiresRestart`.

Beyond a clean build, a test should pin down a few things. The relist should fire only when the phase is `None` and `_sinceListed >= RelistSeconds`, and it should reset the timer. `BuildStatus` should return null for `None` and a panel otherwise. On `ShellSize.Wide`, `SideWidth` should be 520 and the party row should show all places. On a smaller size it should be 470, with members plus one free circle capped at `PartyPlaces`.